The boot tests also check that a save survives a restart, and the save tests pin how a hand-edited prefs file is read back. I want boot tests to cover boot only: splash, save, main menu. Persistence stays with the save tests, without a test tied to the on-disk prefs layout.

Today BootTests has a second fact, SecondStartLoadsWhatTheFirstSaved. It loads Intro, waits for MainMenu, sets NumberOfCoins, sends OnApplicationQuit, resets the engine on DataDir and checks the coins come back. SaveTests already has a quit-then-Restart check with SaveOnQuit set, so this mostly repeats it in a file whose job is boot. I will drop that fact and trim the class summary to "splash, save, main menu". The first boot fact, with its GUI and Engine.Errors assertions, stays as it is.

In SaveTests, TamperedValueReadsAsTheDefault opens playerprefs.json under DataDir and rewrites the "PC" entry by its raw key. That ties the test to the file name and key layout rather than to DataManager behaviour, so I will remove it. Once it is gone, SaveTests no longer needs System.IO or System.Text.Json.Nodes, though I still need to confirm nothing else in that file uses them. The restart round trip stays covered by the remaining SaveTests, which is what a persistence test should pin down.